When a drug record is saved, the code asks for a category and uses it to build the new item's code. That step goes through a form called Category, which no longer fits the project's current set of forms. It should open the New_Category picker instead, so the prompt still appears and the item gets its code.

Inside the loop over tables in DrugDatabase, the Case 0 branch shows a dialog. If the user presses OK, it writes the chosen CategoryCode into GRows(0)("CategoryCode") and stores CodeGen.GetNewCode(CategoryCode) into GRows(count)("ItemCode"). On anything else it returns False. All of this goes through the default instance of Category. The category picker the project means to use here is probably New_Category, so each of the three references moves to that form.

Nothing else changes. The dialog still appears only for table 0, a cancel still returns False, and the code is still generated from the code the user picked. I need to confirm that New_Category exposes a public CategoryCode and sets DialogResult.OK on acceptance. I also need to find any other place that still calls the old Category form. A test should pin down both outcomes: accepting with a category fills CategoryCode and ItemCode, and cancelling returns False without touching the rows.